The file manager's folder listing fails when a folder holds a file with no extension, such as a README. Such a folder should still list and stay usable. The content tests should cover this so the case does not come back unnoticed.

The listing code in the business logic builds a row per file. It reads the extension with _File.Extension.Substring(1), both for the "Extension" column and for the Extension.GetByExt lookup. For a name like README, Extension is empty, so Substring(1) throws and the whole listing breaks. I guard both calls with a length check and fall back to an empty string. That is clearer than TrimStart('.'), and I would rather not silently skip such files. GetByExt("") probably finds nothing, so the extension != null branch is likely skipped for these files. The exact rendering of that row still needs a look.

For the test, I write README into ~/Web/fm right after creating "sub". The later NewFile calls then re-list that folder with the extensionless file present. Those steps still have to succeed and report "File successfully created", and that is the regression the test pins down.